Removing kerning from a glyph that follows a space goes wrong whenever glyphs and text characters do not line up one to one. With a ligature or a surrogate pair earlier in the run, the check for a preceding space reads the wrong character. The wrong glyphs then lose or keep their kerning. Detection should follow each glyph's own position in the text, so that mixed text keeps the correct spacing.

Right now IsSpaceBeforeGlyph takes the glyph index i and uses it directly as a text index. It looks at text[i - 1] for whitespace and at text[i] for a nonspace. The comment above the loop admits this assumes one glyph per char. Once a ligature merges chars, or a surrogate pair gives two chars to one glyph, the glyph index and the char index drift apart. After that, every later glyph is tested against the wrong characters. Each ShapedGlyph already carries Clusters, the text offset its cluster starts at. I'll read that value and apply the same whitespace tests at c - 1 and c, with the bounds c > 0 and c < text.Length. I keep the i < glyphs.Count guard because it protects the glyphs[i] access.

The replacement step still copies pristine.Glyphs[i] by glyph index, guarded by i < pristine.Glyphs.Count. It also keeps the kerned Clusters. Using the same index there is probably fine only if the kerned and unkerned shaping produce the same glyph sequence, and that still needs a look. I'll update the comment. A test should use a ligature or a surrogate pair before a space and check that exactly the glyph after the space gets the unkerned form.